An animated texture on a face wider than the atlas page does not bake correctly. With two frames and a small page, a 192-unit face fails to bake properly. Such a face should fall back to a single static cell clipped to the page, not break the bake.

When a face has animation frames, the baker lays them out in a grid no wider than a page. It computes cols as Math.Max(1, Math.Min(n, _opt.PageSize / j.W)) and gives up on animation only if rows * j.H exceeds _opt.PageSize. If j.W is larger than the page, the integer division gives 0, and the Max clamp turns that into one column. The grid then stacks the frames vertically. For a thin face such as 16 high with two frames, the height check passes, so j.Frames is filled even though one cell is wider than any page. That grid probably cannot be placed, which is the breakage.

The fix belongs in the same guard. I will also require j.W <= _opt.PageSize, so an over-wide face leaves Frames null and takes the existing static one-cell path, which already handles clipping for non-animated faces. Rejecting the case up front is better than inventing a special multi-page layout for animated strips. I also need to update the comment to name both fallbacks. The test builds a func_wall brush 192 wide and 16 high, textured "+0wide" with "+1wide", bakes it with PageSize 128, and checks that the result is non-empty.